When saving settings fails for lack of rights, two separate catch blocks set the same status message and return. That duplicated handling is easy to let drift apart. I want one place for it, with the user-facing behaviour unchanged, so it stays consistent.

Right now the save routine has two catch clauses, one for UnauthorizedAccessException and one for System.Security.SecurityException. The comment explains why both exist: writing under LocalMachine needs administrator rights, and Mono reports the missing rights as a SecurityException. Each clause writes the identical "Error: No rights to save the data. Run as administrator." text to toolStripStatusLabel1 and returns before the weather label and CalcTimer run. The duplication is the only problem. If someone edits one message or adds a step, the other can silently diverge.

I'll merge them into a single catch (Exception ex) with a when filter that matches either type. The filter keeps every other exception uncaught, just as before. A plain catch of Exception would swallow far more than the rights errors. A shared helper would also work, but it is heavier than two types need. Exception filters require C# 6, so the project's language version probably needs a check. A test should confirm that both exception types still set the message and skip the label and timer updates, and that other exceptions still propagate.